The IconoEstado status control shows nothing useful. Whatever its Icono property is set to (Ok, Warning, WarningInterno, Error, Reiniciando, NoEncontrado or the default Desconocido), the image stays the same, so a user cannot tell the state at a glance. Each state should draw as a clearly coloured marker. The marker should update whenever the property changes, including through bindings, and should show correctly from the moment the control is created.

Right now the Icono dependency property is registered with only a default value of Iconos.Desconocido and no change callback. The constructor does nothing beyond InitializeComponent. No code anywhere turns the enum value into something visible, so the Imagen element never reflects the state. The fix needs two hooks. The first is a PropertyChangedCallback in the FrameworkPropertyMetadata, so that setting the value from XAML, a binding or code redraws the control. The second is an initial draw in the constructor, because the callback does not fire for the default value and a control left at Desconocido would otherwise stay blank.

I'll put the drawing in a single private method that picks a colour per enum value. Any unlisted value, Desconocido included, falls back to light grey. I'll build a DrawingImage from an EllipseGeometry: a circle with a 1-pixel black outline, centred at (8,8) with radius 8. This is simpler than shipping bitmap resources per state, and it scales cleanly. Inside the static lambda, the callback casts d to IconoEstado. This is fine because the property's owner type is IconoEstado. A test should check that each Iconos value gives its expected brush colour and that a freshly built control already has a non-null Imagen.Source.